F9 quick load and the menu's Continue can try to load a save that isn't there. F9 with no quick save still fades the music and pauses the game as long as any other save exists. Continue can also pick a newer save that was deleted after the saves were listed. Loading should go ahead only when the chosen slot's file exists, and Continue should use the newest save still on disk.

Right now QuickLoad fades the music first and then gates on StartScreen.CheckIfSaveDirectoryEmpty(). Despite its name, that returns true when the folder holds any save. So pressing F9 with no quick save, but with "SaveGame-1" present, passes the gate and calls PauseGame() on a slot that has no file. The gate has to check the requested slot's own file. I can build its path with SavegameSettings("SaveGame-" + slot, persistentDataPath + "/SavedGames").FullFilePath and test File.Exists. The music fade belongs after that check, so a refused load leaves the music alone. Continue also fades the music and then calls QuickLoad, which fades it again. I'll drop that first fade.

Continue relies on newestSaveSlot from an earlier scan, which goes stale if a file is deleted in between. So Continue should call CheckSaveFiles() again first. That rescan only works if newestSaveTime is reset to DateTime.MinValue. Otherwise the deleted file's later time still wins the comparison and the slot never updates. I'll also take the slot from the file name without extension, minus the "SaveGame-" prefix, rather than splitFileName[1]. I'm not sure that split leaves a clean slot name, and that needs a look. The test should pin down two things. F9 with no quick save leaves gameSpeed at 1. After the newer save is deleted, Continue sets newestSaveSlot to "1" and the load pauses the game.